Test comments still point at internal job numbers ("jobs 11-16", "Job 16") that a reader of the test suite cannot look up. I want those references gone and each comment to stand on its own, saying only what the test covers.

The header comment on ToolbarTests says it covers "the tools on the model (jobs 11-16)". The comment on TheViewPointsButtonFillsTheRightPanelUnderTheAboutAndSettingsWindows opens with "Job 16:". Those numbers mean nothing to someone reading the tests without the old job list. The rest of each sentence already describes the behaviour under test: the view points panel filling the right panel, and the about and settings windows taking their closes' clicks. So I only need to drop the job labels, fix the wording where a sentence began with the label, and leave the meaning alone.

I'm not touching the code or the test names. The ViewerCallsTests header gets the same treatment. Its mention of "issue 13" becomes a pointer to OpenProjectTests, which a reader can actually find, instead of just being deleted. Other test files probably carry similar job or issue numbers, so I should search for them. Nothing needs a new test, because no behaviour changes. The existing tests should pass unchanged.